The database logger is not reliable when several threads log at once. Two threads that log at the same moment, before any command exists, can each build their own add_log command, and one of them is thrown away. The in-flight counter that decides when the shared connection may close can lose updates under concurrency. When that happens the connection can be closed while another caller is still using it, or it can stay open when it should close. Concurrent logging should build exactly one command and keep an accurate count of active callers. The same problem affects the sibling SQL Server and PostgreSQL loggers, and they need the same fix.

Right now the Command getter checks `_Command == null` with no synchronization and then builds a SqlCommand for `[dbo].[add_log]`, setting its parameter names, types and sizes. Because `_Command` is static, every instance shares it. If two threads hit the getter before it is set, both see null, both construct a command, and the second assignment replaces the first. The caller holding the first one is then working with an object nobody else sees. Separately, the logging method does `_ThreadCount++` on entry and `_ThreadCount--` in the finally block. These are plain read-modify-write operations, so concurrent callers can lose increments or decrements. The counter is what lets the last caller close the shared connection. A drifting value means the connection either closes under a live caller or never closes. The existing clamp at zero hides a negative count but does not fix the miscount.

For the initialization, a static constructor or a Lazy wrapper would normally be my first choice. Here, though, the command is built from the instance's `Connection` and `_appName`, so it cannot be created without an instance. I'll put a dedicated static lock object, `_InitLock`, around the null check and the construction. Taking the lock on every access costs little next to a stored-procedure round trip, and it keeps the code obvious. I could add an outer unlocked check for double-checked locking, but I'd rather not reason about publication of a half-built command for such a small gain. I use a separate lock object rather than locking on the command, since the command doesn't exist yet when the lock is needed.

For the counter I'll switch to `Interlocked.Increment` and `Interlocked.Decrement` on `_ThreadCount`. That makes each adjustment atomic without adding another lock around the whole logging path. It only works if `_ThreadCount` is a field, not a property, which it probably already is. The clamp check and the close decision that follow the decrement still read the field as a separate step. Whether that read also needs tightening still needs a look. This change only targets the lost updates.

The same lazy-init pattern is repeated in the other logger classes: the SQL Server variant under FrameSDK.Services and the Npgsql variants under both the FrameSDK.Services and FrameSDK.Logging.Services namespaces. Each gets its own `_InitLock` and the same locked null check, with the construction body unchanged. I'll check whether their counters need the same Interlocked treatment. Per-call reuse of the single shared command is a separate concern. One of those classes notes that every use must hold a lock on the command, and I'm not changing that here.

A test should start many threads against a fresh logger at the same moment. It should then assert that all of them obtained the same command instance and that it carries the expected parameter set. A second test should run a large number of parallel log calls and check that `_ThreadCount` ends at zero. It should also check that no call failed because the connection was closed underneath it.